The MP4 export is being split across several parts (chunk workers, the render agent, shared Blender rendering). Those parts need to call the gallery chunk renderer under a name that says what it does. They also need to read file messages without each caller choosing a size limit. Rendering and transfer behaviour must stay the same.

Today the gallery chunk renderer's entry point is `TryChunkAsync`. It takes a plan, a chunk index and a token and returns a `Task<bool>`. It actually renders the chunk, whose end frame is exclusive, but the "Try" name reads like a probe. I am renaming it `RenderChunk` and keeping its signature and body. Every caller in the other parts of the export has to follow the new name. I still need to check for anything that refers to the method by name as text.

`ReadFile` currently forces every caller to pass `maxLength`. The new callers that receive files over the wire probably have no natural limit of their own. I don't want them to pass `long.MaxValue`, because that would drop the range check. So I am giving the parameter a default of 68719476736 bytes (64 GiB). The method still reads the id and the body into the path's place, and it still skips the body and raises when the length is out of range or there is no place. A default parameter is lighter than a second overload, and callers that need a tighter limit can still pass one.

Tests should pin down two things. A normal-sized file must be accepted when no limit is passed. A length over the default, or below zero, must be skipped and raise. For the renderer, a test should check that chunk boundaries stay the same under the new name: with 100 frames per chunk and 250 frames, chunk 2 covers frames 200 to 249.